The getter and setter for a pane's exclusive flag, stored at offset 328 of CPane, carry the opaque names awl and awm. Readers can't tell what they do without reading the bodies. They should get descriptive names that match the flag they read and write, with unchanged behavior.

In Module1, awl returns the int at byte offset 328 of a CPane, and awm writes a given bExclusive value to that same spot. The parameter name already shows this int is the pane's exclusive flag. The accessor names say nothing about it, though. The neighbouring awn tries to make up for that with a comment calling it the logical inverse of awl, but the comment only helps if you already know what awl is. I'll rename the pair GetExclusive and SetExclusive so they name the field directly. I'll also update awn's comment to point at GetExclusive.

awn itself, and the other short-named helpers such as awo, keep their names for now. Their meanings probably need a separate look before I can name them confidently. This is a rename only. The offset, the types and the bodies stay the same. Every caller of awl and awm elsewhere in the project still needs finding and updating, or the build breaks. That compile is the real check. A small test could also confirm that SetExclusive followed by GetExclusive round-trips the value and that awn stays its inverse.